The report viewer's save and print paths have no test coverage. A user who loads a fiscal memory from disc and opens the daily fiscal report can save it as an RTF file or print it, and neither path is checked. A test is wanted to confirm three things. The saved file opens as RTF and holds the report. Printing spreads a long report over more than one page. The print position ends exactly at the end of the report text. This guards against truncated or endless printouts.

The existing window tests load the test memory with LoadFilesFromDiscFM, answer the oknoPchrSelect dialog and check the report text each button produces. Nothing yet exercises btnZapisz or the printDocument handlers. The harness already covers this. It queues a file name in Pliki for the save dialog, can invoke private handlers with Wywolaj, and can read private fields with Pole. So I can drive saving and printing without a real printer or a real dialog. I save to the memory folder, reload the file into a RichTextBox as RichText and compare. Mono's RTF writer mangles Polish letters outside its code page, so a full text comparison would fail for reasons that have nothing to do with our code. Instead I compare the first line and check that "RAPORT FISKALNY DOBOWY" is present.

For printing I call printDocument_BeginPrint, then keep calling printDocument_PrintPage with a small 400×300 bitmap graphics and a 360×260 margin rectangle while HasMorePages stays true. A cap of 100 iterations keeps a pagination bug from hanging the run. On such a small page the report should take at least two pages and no more than its line count. After the last page, checkPrint should equal the report length, which shows the whole text was consumed and nothing was skipped or printed twice.